If the forced connection check fails with an exception, the in-progress guard is never cleared. Every later tap on the force-check command then does nothing until the view model is recreated. The guard should always be released when a check ends, whether it succeeds, fails or throws.

ForceConnectionCheckCommand sets ForceConnectionCheckInProgress to true so that repeated taps don't start overlapping checks. It then awaits AmIConnected(true) and, for a status other than Connected, awaits DialogService.AlertAsync. The flag is set back to false only at the very end of that sequence. If either await throws, the reset is skipped, and from then on the early return blocks every later attempt. The existing comment even admits this. The fix that fits is to wrap the awaited work in try/finally and clear the flag in the finally block. That way every exit path resets it and the exception still propagates as before. The early-return guard stays outside the try, so a rejected tap never clears a flag owned by a check that is still running.

I'll update the comment to match the new behaviour. A test should make AmIConnected throw, or make AlertAsync throw on the not-connected path, and then assert that ForceConnectionCheckInProgress is false afterwards. It should also assert that a second execution actually runs the check again. A second test should confirm that calling the command while a check is still pending returns without starting another one.